In the payment distribution window (16.23 «Распределение платежей»), picking a client who has no contract at all does not list that client's payments. The window asks for payments with @DOG_ID -1 in that case, and the client's payments come back missing. A client who has some contract already sees all their payments, including ones made without a contract. Clients with no contract should see their payments too, so those payments can be found and distributed over PD. A regression test should cover this.

The existing test DistributePayment_WithoutAContractOpens sets up a client with one contract and a payment made without a contract. It then checks that the distribution window FrmRaspOplata opens on that payment once btnRaspPD_Click runs. The case where a client has no contract at all is not covered. By the task statement, the window then requests @DOG_ID -1. The payment query behind gridOplata probably filters on that value, or joins through DOGOVOR, so a client with no contract rows gets an empty list. The fix itself is in the query or the form's loading code, and it still needs a look. This test pins the behaviour.

In the same test I create a second client, "Без контрактов", with no DOGOVOR row. I insert one payment for it through OPLATA_INSERT with @DOG_ID set to DBNull. Inside the modal answer I select that client in cmbResidents first and record the OPL_ID values in gridOplata. Then I switch to the original client and carry on as before. Reusing the modal session keeps the test cheap. It also checks that changing the selection reloads the grid, not just the first load.

The assertion should be exact: the list equals a single element, alonePaid. A bare "contains" check would pass even if the fix leaked other clients' no-contract payments into the grid, and that is a likely mistake when a -1 filter is loosened. The data has to be captured into a local inside the callback and asserted after the window closes, just as the existing test does with opened. That keeps a failure from being swallowed in the modal handler.